A LibAvFrame can only wrap an empty native frame today. There is no way to get one that owns a freshly allocated picture of a given pixel format and size, for example as the target of a scale or conversion. There is also no way to hand a managed byte array, such as a packed BitmapFrame buffer with its own stride, to libav as a frame without copying it first. A frame filled by the decoder also does not pick up the width, height and format that the decoder wrote. I want all three. Strides must stay 4-byte aligned like BitmapFrame's, and memory and pins must be released on dispose.

Right now LibAvFrame wraps a native AVFrame struct and nothing more. Disposal frees the struct, and it frees data0 first only when needToFreeData is true. The managed width, height and pixelFormat fields are never kept in step with the native frame. So a caller who needs a real picture buffer, or who wants libav to read pixels straight from a managed array, has to do the allocation and pointer juggling somewhere else. A frame that the decoder has filled also reports stale dimensions.

For an owned picture I plan a constructor that asks av_image_get_buffer_size for the byte count with alignment 4. That count is checked through LibAvUtils.ThrowIfError, because a negative result is an error code. I then allocate the buffer with av_malloc and throw OutOfMemoryException if it returns null. av_image_fill_arrays writes the plane pointers and linesizes into data0 and linesize0. Setting needToFreeData lets the existing disposal path free the buffer, so the allocation gets no cleanup path of its own. This relies on the planes being one contiguous block that starts at data0, which is what fill_arrays gives for a single buffer.

For a managed array I pin it with a GCHandle and point data0 at the pinned address, with linesize0 set to the caller's stride. I don't copy here, because these frames are large and short-lived. needToFreeData stays false because the GC owns the memory. The pin has to be released in both disposal paths, whether or not the pointer was already freed. Checking IsAllocated keeps a second Dispose, or a finalizer after Dispose, from freeing the handle twice. Only the first plane is set, so this constructor suits packed formats only, and I'll say so in its doc comment.

A shared SetSizeAndFormat writes width, height and format to both the managed fields and the native struct. ReadSizeAndFormat goes the other way, for callers that receive decoded frames, and those callers probably need updating to call it. Tests should check that an allocated frame reports the given size and format and has a non-null data0 with an aligned linesize. They should also check that an array-backed frame's data0 addresses the array, and that disposing twice releases the pin without throwing.